The shared test app setup reaches into a private static field of NTPServerRequest by reflection to force network time to equal device time. That ties the tests to a private detail and breaks if the field changes. The setup should stop relying on it.

Right now the lazy getter for g_aApp sets Android.Host.DocumentsFolder, registers cleanup of the documents folder on ProcessExit, creates the app singleton, and then uses reflection to find the non-public static m_diffToDevice on Quatetec.Util.NTPServerRequest and write TimeSpan.Zero into it. The comment says this keeps the tests from contacting outside time servers. The trouble is that GetField returns null if the field is renamed, moved or made non-static, and the following SetValue then throws during setup. The first test that touches the singleton would fail, for a reason unrelated to what it checks. Private state poked from outside can also drift away from what NTPServerRequest itself expects.

I am dropping the reflection and its comment, and leaving the folder setup, the cleanup and CreateAppSingleton as they are. Another option is to keep the hack but guard against a null field. That still couples the tests to an internal detail, so I am not doing it. Two things still need a look. First, whether NTPServerRequest now reaches a time server during tests, which could make them slow or flaky offline. Second, whether any test assumes a zero offset between network time and device time. A test should show that the app singleton can be created without touching NTPServerRequest's private state.